The generated hook class for HeroAudioController in the `On` namespace does not build. Each public event (ctor, Awake, PlaySound, StopSound, StopAllSounds, PauseAllSounds, UnPauseAllSounds, RandomizePitch, ResetPitch, FadeInVolume) is typed as a hook delegate that the class never declares, and mods have no orig delegate to call back into. Every event should have a matching hook/orig delegate pair whose parameters match the target method. AudioSource references must resolve to Unity's type wherever they appear. Developers also need to be able to step into the event accessors in the debugger when a hook fails to attach.

Right now the HeroAudioController hook class declares ten static events. Each has add and remove accessors that pass a reflected method and the subscriber's delegate to HookEndpointManager.Add or Remove. The event types, hook_ctor through hook_FadeInVolume, are never declared in the class. So nothing compiles, and a subscriber has no orig_* type to name in its lambda. The sibling hook classes for SceneryTriggerCircle, EnviroRegion, FlipPlatform, AudioSourcePitchRandomizer and HealthCocoon.FlingPrefab have the same gap and get the same treatment, so I keep this file's shape consistent with theirs.

The fix is to declare an orig/hook pair for every event at the end of the class. Each pair is marked EditorBrowsable(Never) like the events are. The orig delegate takes the HeroAudioController instance as self, followed by the target method's own parameters. The hook delegate takes the orig delegate first and then that same list. The rule holds for the constructor too, so orig_ctor is just (self). Awake, StopAllSounds, PauseAllSounds and UnPauseAllSounds also take only self. PlaySound and StopSound take a global::GlobalEnums.HeroSounds. ResetPitch takes one AudioSource. FadeInVolume takes an AudioSource and a float. RandomizePitch takes an AudioSource and two floats, which I name value and value1 because the method's own names are not available to me here. HookEndpointManager probably checks the delegate against the method it detours, so the order and types must match the Type arrays in the GetMethod calls exactly.

I qualify every AudioSource reference as global::UnityEngine.AudioSource, both in the new delegates and in the existing GetMethod type arrays for RandomizePitch, ResetPitch and FadeInVolume. This class sits inside namespace On, and hook classes for Unity types probably live under an On.UnityEngine namespace. If so, a bare UnityEngine.AudioSource could bind to the wrong thing or fail. The other files in this set use an unqualified AudioSource through their using directives, and that works for them. In a file that already spells things out with global:: for HeroAudioController and GlobalEnums, the fully qualified form is the least ambiguous choice. Adding a using alias would also work, but it would break with the file's current style.

I also drop DebuggerNonUserCodeAttribute from every event and keep ExcludeFromCodeCoverage and EditorBrowsable. With that attribute in place, "Just My Code" steps over the accessors. The most likely runtime failure is exactly there: GetMethod returns null because a flag or parameter type is off, and the null goes into HookEndpointManager. Being able to step into the add accessor makes that failure far easier to diagnose.

The edge cases are all about the reflection calls. The private methods need both BindingFlags.Instance and NonPublic, and the existing comments note that changing either type or flag yields no method. I leave the flags and float types untouched and change only how AudioSource is spelled, which names the same type. The ctor and the PlaySound/StopSound accessors keep their existing lookups. Only their delegate types become real.

A test should first confirm that the project compiles. It should then subscribe and unsubscribe a handler on each event against the real assembly and check that no null-method or signature-mismatch error is raised. For RandomizePitch, the handler should receive its AudioSource and both floats in the original order and be able to call orig with them unchanged.